Two operation-scene gaps need fixing. Releasing a dragged replacement organ when every slot of its type is taken currently throws instead of leaving the organ in place, unplaced. Winning a level should leave the player's accumulated "scores" preference holding the level's score exactly once. Both behaviours should be covered by the operation tests so they don't regress.

StartAutoPlacement in OrganAutoPlacer collects the free slots of the organ's type and then indexes FreePlaces with a random index. When nothing is free, the list is empty and that indexing throws. The fix is an early return when FreePlaces is empty, so the organ keeps its state and stays unplaced. I prefer that to forcing it into some slot, because a full body should simply refuse the organ. In the existing drag test I mark Heart slot 1 busy through AllOrgansCorrectPlaces, which is probably the only free heart slot on level 0. Then I drag NewHeart into Mission0, release it, and assert its state is notPlaced. Afterwards I clear the flag and exit the trigger, so the original drag-and-settle steps run on an unchanged board.

For scores, tgGame.Save currently adds scoresOnCurrentLevel to the stored "scores" value. I am turning Save into a plain PlayerPrefs.Save flush, so the total has to be written on the win path instead, and how WinWithStars handles it still needs a look. The win test sets scoresOnCurrentLevel to 100 before WinWithStars 7. Alongside the existing star and levelOpened checks, it asserts that "scores" reads exactly 100, which pins down a single addition with no double counting.